If setting up the agenda slide builder fails partway, template slides it already added stay in the presentation. A later retry adds duplicates, and teardown refuses to run because the builder never counted as initialized. Retry and teardown after a partial setup should both leave the presentation clean.

Right now Init rebuilds Layouts and calls AddTemplateSlides with no regard for template slides left over from an earlier attempt. Exit refuses to run unless IsInitialized is true. If AddTemplateSlides throws after some slides are created, Templates probably holds those slides while IsInitialized stays false. Retrying Init then stacks a second set of templates on top, and Exit throws "not initialized yet", so nothing can remove the orphans. I could wrap AddTemplateSlides in a try/catch that rolls back. But the leftover state is already visible through Templates, so I prefer making both entry points tolerate it. Init deletes any existing Templates and nulls the field before rebuilding. Exit accepts IsInitialized or a non-null Templates.

Exit already clears the flag before its deletes. I still need to confirm that its delete loop handles a partially filled Templates and that it nulls the field afterward. Tests should cover three cases. An Init that fails midway and is then retried leaves exactly one set of template slides. Exit after a failed Init removes the partial slides without throwing. Exit on a builder that has never been initialized and has no templates still throws.